In ReversalText, the parameter is called lImageGameObject even though it holds a textbox, and the locals old_localScale and new_localScale hide that one holds the world (lossy) scale and the other the local scale. Rename them so the mirroring logic is readable. Behaviour must not change.

ReversalText reads two scales from the input field's text component transform. It stores the lossyScale in old_localScale and the localScale in new_localScale. If the lossy X is negative, it negates the local X and writes it back. The check is right, but the names are misleading. "old" and "new" suggest a before/after pair of the same quantity, when one is actually world scale and the other local scale. The parameter name lImageGameObject also suggests an image, though its type is LReviewTextboxGameObject.

I'm renaming the parameter to textbox and the locals to lossyScale and localScale, so each name says what it holds. The condition stays lossyScale.x < 0, the negation and the write-back stay the same, and the Chinese comment stays. The parameter name is local to the method, so positional callers need no change. I should still search for any call that passes it as a named argument. A test can pin down the existing behaviour: under a mirrored parent the text's local X flips sign, and under a non-mirrored parent nothing changes.